Power code has to pass an orientation and a duration every time it plays an FX. This is true even when the effect needs no rotation and has no fixed lifetime, so many call sites repeat the same zero vector and zero duration. Powers should be able to play an effect by giving only the effect and a position. Explicit arguments must keep working exactly as they do today.

Both PlayPowerFX overloads on Power, the RData one and the EFX one, currently require aOrientation and aDuration. They then pass these on to FXManager and record the returned PlayingFX in m_PowerFXList so termination can pool or fade it. The FXManager.PlayFX overloads and EnemyController.PlayEnemyFX are getting the same treatment, so Power's wrappers should match them. Otherwise a power author still has to spell out arguments that the underlying call no longer needs. I'll give aOrientation a default of default(Vector3), which is the zero vector. I'll give aDuration a default of 0f. The zero duration matches the literal already passed to FXManager's duration-only overloads. Any existing caller that passes these values explicitly behaves the same.

I'm not adding separate shorter overloads. Those would clash with the optional trailing parameters and could make calls ambiguous. A default argument keeps one signature per FX source. One edge case: because both overloads differ only in the first parameter type, overload resolution by that type still holds. Callers that pass named or positional aStartFadeTime keep their meaning. A test should check that a short call tracks the FX in m_PowerFXList with zero orientation and zero duration.